The interop wrapper for UniGLTF's `CachedEnum` in `Il2CppUniGLTF.Utils` only lets managed code list an enum's values. It offers no way to turn a name string into an enum value. Callers on the managed side need `Parse` and `ParseOrDefault`, the same as on the game side, so they can read enum names from glTF or config data through the game's own cached lookup.

`Parse` should take the name and an ignore-case flag. `ParseOrDefault` should take the same two plus a fallback value and return that fallback when the name doesn't match. Both should work for enums with non-default underlying types, such as byte-backed enums.

Right now the class has one generic entry point, `GetValues`. It builds its method pointer lazily in a nested generic holder. The holder takes the open IL2CPP method, wraps it as a reflection `MethodInfo`, calls `MakeGenericMethod` with the IL2CPP type for `T`, and caches the resulting pointer per `T`. Parsing has to go through the same route, because the game's `Parse<T>` and `ParseOrDefault<T>` are generic methods too. I'll mirror that holder pattern with one store per method rather than write a one-off lookup. The static-constructor token wiring for the two open method pointers, and the holders themselves, still need a look to be sure they exist and match the names I reference.

The argument marshalling differs from `GetValues`. The name goes in as an IL2CPP string from `ManagedStringToIl2Cpp`. The bool goes in by address, since value-type arguments to `il2cpp_runtime_invoke` are passed as pointers to the value. For the fallback in `ParseOrDefault`, `T` is only constrained to `System.Enum, new()`, which rules out taking its address with `&` or casting to `T*`. I'll use `Unsafe.AsPointer(ref defaultValue)` instead. The result comes back boxed, so I unbox it and read it with `Unsafe.Read<T>`. That reads exactly `sizeof(T)` bytes, so a byte-backed enum doesn't over-read. This needs `System.Runtime.CompilerServices`, and it lets me drop the unused `Attributes`, `Fields` and `UnityEngine.Rendering` usings. The sibling wrappers get the same treatment.

On edge cases: an unknown name in `Parse` should surface as a managed exception through `RaiseExceptionIfNecessary`, not as a garbage read. I assume the runtime returns a non-null box on success. Case handling belongs entirely to the native side, so the ignore-case flag must actually arrive there. Alongside this, `CachedEnumType` gets a wrapper for its string-to-enum map builder so the map can be inspected directly.

Tests should pin down several behaviours:
- a case-sensitive match succeeds and a wrong-case name fails unless ignore-case is set;
- `ParseOrDefault` returns the supplied fallback for an unknown name;
- a byte-backed enum round-trips correctly;
- an enum with non-sequential values, such as 4, 1, 2, parses to the right value, not the right ordinal.

The tests should run serially, since they share runtime state.